The backend can only start against a SQL Server database that already has its schema. That makes it impossible to exercise the API end to end in automated tests. We want the app to run, unchanged, on a throwaway SQLite database when one is configured, and to create the schema itself.

Right now the IssueDbContext registration always calls UseSqlServer with the "SqlServer" connection string. Nothing creates tables at startup, so the database has to exist beforehand. For integration tests through WebApplicationFactory<Program>, I want each test class to point the app at a fresh temporary SQLite file through configuration, rather than replacing the DbContext registration in every test. Replacing it is messier, because the options callback has already been registered. So I read ConnectionStrings:Sqlite, use SQLite when it is present, and fall back to SQL Server otherwise. Production config without that key behaves as before.

After Build, I open a scope and call Database.EnsureCreated so an empty SQLite file gets the schema. It also runs for SQL Server, where it probably does nothing if the database already exists. That needs a check if migrations are ever introduced. The view entities have to be mapped through ToSqlQuery so the same model works on both providers. The project also needs the EF SQLite provider package. Tests should confirm that a user or course posted through the API can be read back from the SQLite database.